StreamConverter loses frames when one thread writes bytes while another thread reads and flushes the found list. Under that concurrency, every written frame should be found exactly once. This matters because device data arriving on a receive thread gets silently dropped today.

Right now Write locks on this.writeBuffer itself and updates WritedLength outside the lock. FindPattern also locks on writeBuffer and copies its contents into workBuffer. It then closes and replaces writeBuffer after the lock is released. A Write that arrives in that gap either takes the lock on the old stream or writes into it just before the swap, so its bytes are discarded. Locking on a field that is being reassigned is the underlying fault. I'll add a dedicated readonly lock object and do the copy, close and replacement all inside it. WritedLength will be updated inside the same lock in Write, so it stays consistent with the buffer. Locking on the stream and merely moving the swap inside would still let two threads hold different monitors once the field changes.

The test in this file should write a known frame one byte at a time on a background task. It repeats the frame 20000 times so byte-level interleaving with the reads is dense. The main thread calls GetList and FlushList in a loop until the writer finishes, and the test asserts that the total found is exactly 20000. It waits for WritedLength to become nonzero first, so the loop actually overlaps the writes.